The overlay's discarded-frame count is unreliable. It is bumped both where finished frames are handed off and inside the background render loop, and concurrent bumps can be lost. The diagnostic should count every dropped frame exactly, so overlay stats can be trusted.

In DesktopOverlay, DiscardedFrames is incremented with a plain ++ in several places. One is the branch that drops a completed frame. Others are in the render loop: when PresentationState.Gameplay is already set before rendering, and when, after Render, the overlay is no longer alive or gameplay has started, so the pixels are disposed. These paths run on different threads, so a read-modify-write on the shared counter can lose increments. The fix is to make each of these increments atomic with Interlocked.Increment(ref DiscardedFrames). Adding a lock would be heavier than a single counter needs.

This only works if DiscardedFrames is a field and not a property, because Interlocked needs a ref. I need to confirm that. The same pattern exists in another DesktopOverlay file, so every increment site has to move together. Mixing atomic and plain increments would still race. RenderedFrames and PresentedFrames are still incremented with ++. I should check whether each of them is touched from only one thread. A test should drive discards from both threads at once and assert that the final count equals the number of dropped frames.